Face behaviors pick the mouth's laugh and sad expressions through constants owned by the skin command class. That ties every behavior type to the command's internals for what are really names of face expressions. Behaviors should refer to these expressions directly. The laugh animation must keep switching to exactly the same skin at the same moment as it does today.

In this behavior the mouth tween model first applies the "closed" skin as a string literal. A little later, on the squash step with rotation -3, its OnComplete fires new SkinCommand(SkinCommand.LAUGH). The sibling behaviors do the same with SkinCommand.SAD. The expression names therefore live on the command class, and each behavior type reaches into it. The coordinated edit across the behavior types replaces the qualified constant with an unqualified Laugh (and Sad elsewhere). So the names probably become members reachable from the behavior types, most likely through their shared base. I still need to check where they end up and whether anything else reads SkinCommand.LAUGH or SAD before I drop or keep them.

I am changing only the argument, not the tween timings or positions, so the animation itself is untouched. The "closed" literal stays as it is in this change. The key risk is a value mismatch: Laugh has to resolve to the same string SkinCommand.LAUGH held, or the skin lookup silently misses. A test should play this behavior and assert that the mouth receives the laugh skin on that step, and likewise the sad skin in the other behaviors.